The test suite for the EvneNia context-menu plugin does not match how the other test suites are being organised. Three tests (the context-menu check, the import of object names and parameters, and convert-after-confirm) have no step prefix, so they cannot be traced to numbered scenario steps the way the JaldeLor suites now can. Skipping bad objects during import is also split over two near-identical tests that share most of their fixture. Tie the scenario tests to their step numbers, and cover the skip behaviour for both kinds of bad object in a single import, without losing any assertion.

Right now ContextMenuHasImportAndConvert, ImportSetsObjectNamesAndParameters and ConvertAfterConfirmRunsTheConverterOnTheDevice carry only descriptive names. The JaldeLor tests are moving to step-prefixed names such as J13_ and J14_, and I want these three to line up with the EvneNia scenario in the same way. So they become E1_, E2_ and E3_ in the order they appear. Their bodies stay as they are.

ObjectWithTooShortIdIsSkipped and ObjectNumberOutOfRangeIsSkipped each call Import with KnxComAllOn and a valid "ZN_01005" Hallway object, then check the log and confirm Hallway is still named. They differ only in the bad object. The first uses ID "ZN_01", which should give the "An object ID is too short" warning and leave object 4 at its default "Alarm panel object 4". The second uses "ZN_01999", which should give "Invalid object number 999" and must not create a "Nowhere" com object. Merging them makes a single pass hold both bad entries followed by the good one.

A combined test is also a little stronger. It shows that an early skip does not cut short parsing of the entries that follow, because Hallway must still be imported after two rejected objects. I keep every assertion from both tests: the warning, the error, object 4 unchanged, Hallway set, and no "Nowhere". The merged test gets a descriptive name with no step prefix, since it covers edge cases rather than a scenario step.

Nothing outside this file should depend on these method names. A runner filter or list that matches them by name would still need a look.